Other code needs to refer to the teleport states under friendlier names (idle, active, targeting) than the existing OFF/POSITION_DEF/ROTATION_DEF values. Callers using either naming should reach the same states, and existing serialized values and comparisons must keep working unchanged.

The TeleportState enum currently has only OFF, POSITION_DEF, ROTATION_DEF, TRANSITION and INSTANT_DEF, and teleportState defaults to OFF. Code elsewhere probably wants to speak in terms of Idle, Active and Targeting. Renaming the existing members would break every current reference and would likely shift what Unity shows or stores for the serialized teleportState field. So I'm adding Idle, Active and Targeting as aliases whose values are set equal to OFF, POSITION_DEF and ROTATION_DEF. The underlying integers stay the same, comparisons like teleportState == TeleportState.OFF still hold, and nothing already written has to change.

One edge case: because the aliases share values, a switch statement cannot list both OFF and Idle as cases, since duplicate case values won't compile. Enum.ToString and the inspector dropdown may also show either name for a shared value. The other callers that use the new names still need a look for this. A test should check that Idle equals OFF, Active equals POSITION_DEF and Targeting equals ROTATION_DEF, and that the default state is still OFF.